In the setup-completion code, two local variable names mislead readers. The list of tinnitus masker numbers handed to the program generator is named as if it held training data, and the price point reported as the barcode scanning result is named as a transducer type. Rename these locals so they say what they hold. Readers should not have to lean on the comments, and behaviour must stay exactly the same.

Today the setup branch clears NoOfTinnitusMasker and then copies ARCApp.AppInstance.SetupTinitusNumber into a fresh list. It builds an HIProgramGenerator and calls CreateProgramList with programNumber and that list. The list is named trainingMaskerNoList and the generator trainingProgramGenerator, but nothing in this code is about training. The comment above the copy already speaks of tinnitus numbers. I'll rename them to tinnitusMaskerNoList and programGenerator. Later, the first SRCF entry's PricePoint is stored in transducertype and sent to OmnitureTracking.TrackBarcodeScanningResult. The comment there says the reported value is the price point, so scannedPricePoint fits.

These are only local renames, so no signature, call order or tracked value changes. The copy loop still runs, and the generator still gets its own list. I'm leaving SetupTinitusNumber's spelling alone because it is a member name, and renaming it would spread into other files. The same cleanup is happening in other files, such as the suffix constant and the image and string id locals, so the naming stays consistent. No new test is needed. The build, plus the existing setup and tracking checks, should show that the list contents and the value passed to TrackBarcodeScanningResult are unchanged.